As a team member, the follow button's cooldown countdown is wrong. Whether a countdown shows depends on the last gather confirmation, not on whether I actually followed the leader. A value left over from an earlier rebuild can also linger. A member who has never followed should see no countdown. After following, the countdown should run from the moment of that follow.

In the member branch of the rebuild, the guard tests TeamManager.Instance.LastConfirmTime > 0, but the time left is computed as the TeamFollowLeaderColdTime config minus the seconds elapsed since LastFollowTime. When the guard is false, m_leftTime is never touched, unlike the leader branch, so its earlier value carries over into the display. That leaves two faults. A confirmed-but-never-followed member gets a countdown built from a follow time that may be zero. A stale m_leftTime survives rebuilds.

I'll reset m_leftTime to 0 first and then guard on LastFollowTime itself, so the test and the arithmetic use the same field. Keeping the confirm-time guard and adding a follow-time check would still mix the two concepts. For LastFollowTime to mean anything, the manager must stamp m_lastFollowTime with ServerUtcNow when it sends the follow request. LastFollowTime probably exposes that field, but I still need to check. I'm also rewording the comment above the gather callback registration to say Add keeps one copy per handler. I still need to confirm that AddRecvGatherOrderCallback really deduplicates. Tests should pin down these cases:
- No countdown for a member with LastFollowTime of 0, even when LastConfirmTime is set.
- A countdown equal to the configured cooldown minus the elapsed seconds right after a follow.
- No leftover value after a rebuild.